When the life-steal passive is active, hitting a mini boss heals the character by a share of the damage dealt. That healing has no ceiling, so current health can climb past total health. Healing from these hits should stop at the character's maximum health.

In MiniBoss4's damage handling, both the crit and the normal branch subtract dameChar from healthMnBo4. Then, if GameControler._gc.chkAddHpPssive is set, they add dameChar times addHpPssive straight onto CharControl._char.currentHealth. Nothing compares the result with totalHealth, so repeated hits keep pushing health above the maximum. That probably also shows up oddly in any health bar driven by the ratio of the two.

I'll replace the addition in each branch with Mathf.Min of the healed value and CharControl._char.totalHealth. This keeps the heal amount and the condition as they are and only adds the ceiling. The same unclamped pattern is repeated in Enemy and in every other mini boss, so each of those needs the same clamp, not just this file. Clamping only at the point of healing leaves any other code that changes currentHealth untouched; whether other heal sources also need a cap still needs a look. A test should hit a mini boss at near-full health with the passive on and check that currentHealth equals totalHealth, not more. It should also check that below the cap the heal stays exactly dameChar times addHpPssive.